Loading an external data log row fails when the row has no sync action batch count or no stored file. The casts throw on null, so those log entries can't be displayed. Such rows should load, with a batch count of zero and empty file names.

Right now the constructor reads most of the nullable sync-action columns through Util helpers like CheckForNullInteger and CheckForNullableBool. SYA_BatchCount is the exception: it is cast straight to int. The two FSF file name columns are also hard-cast to string. A row with no sync action, or with no stored file, brings DBNull in those columns, and the casts throw. So the whole row fails to load.

I'll read BatchCount with Util.CheckForNullInteger, the same as its neighbours. The task says a missing value should come back as zero, but I still need to confirm what that helper returns for DBNull. For the file names I'll use "as string" so DBNull becomes null. ToString would turn it into an empty string, which is what the log text fields do, but null keeps "no file" distinct from an empty name. The related ExternalDataLog class hard-casts the same file names, so it gets the same fix. Callers that show or open these names probably need to handle null, and that still needs a look. A test should load a row with DBNull in all three columns and check that BatchCount is 0 and both names are null. A second test should check that a fully populated row still reads its values through.